The interactive host can only observe attributes or stop observing them. There is no way to write a value. As a result, nobody can try out from the console how the driver handles writes, for example changing a pressure unit online or offline and watching the dependent values convert. The host should accept a command that sets an attribute's value in a chosen dataset and prints the status the driver reports back.

Right now the command loop splits each input line and handles "observe", "stop" and "quit". It turns names into attributes with Attribute() and into datasets with Dataset(). Anything that fails with an ArgumentException or IndexOutOfRangeException is caught and printed as an error. I want a "set <attribute> offline|online <value>" case that calls driver.AttributeComputation.SetValue, the same call the tests use with a status callback. The callback runs asynchronously, so I copy w[1] into a local for the lambda, which prints "set <attr>: <status>". I also extend the startup help line to list the new command.

The value is parsed with double.Parse using CultureInfo.InvariantCulture, so "2.5" works regardless of the machine's locale. For this to work I need a using for System.Globalization. A malformed number throws FormatException, and I add that to the catch filter so the loop reports it instead of crashing. A missing value argument already lands in IndexOutOfRangeException. I'm passing a double even though unit codes such as 1137 are integers. Whether SetValue coerces that correctly for enumeration attributes still needs a look. A manual check should cover a successful online unit change and a refused write that reports FAILED.